In the sprite-sheet animation code of UIFXSystem, the variables that pick the current frame cell are named `total`, `tmpx` and `tmpy`. Those names suggest a sum and scratch values, not a cell index and its column and row, which makes the UV math hard to follow and easy to break. Rename them so the code says what they hold, with behaviour left exactly as it is.

Right now the code computes the animation cell from `frame`, `cycle` and the ratio `p.life.min / p.life.max`. It rounds that value, clamps it at 0 and wraps it with `% frame`, then stores it in `total`. It then splits that into `tmpy = total / x` and `tmpx = total % x` to build `uv0` and `uv2`, and derives `uv1` and `uv3` from those two. The comment above already talks about cells numbered row by row with x to a row, so `total` and the tmp names fight the explanation. `total` looks like an accumulated count when it is really a single cell index.

I rename them to `cell`, `cellX` and `cellY` so they match the comment's wording and the column/row roles. The arithmetic and the UV construction stay as they are, so there is nothing semantic to reconsider. The edge cases (a ratio of 0 clamped to cell 0, and wrapping by frame) are untouched. The variables are local to this block, so no other code needs updating. A regression check would confirm the worked example in the comment: x=4, y=2, cycle 1 and a ratio of 0.3 should still give uv (0.5, 0) to (0.75, 0.5).